The bindings still expose the back-navigation callback as a public interface registered against the old Java package path com/dalrivio/android. That path no longer matches the library's current layout, so the stale binding should stop being exposed. The remaining bindings should line up with the Java API as it is today.

This file declares IEMMaOnBackInterface in the syriMex namespace. It is registered to com/dalrivio/android/dalriVioOnBackInterface with DoNotGenerateAcw, it extends Java.IO.ISerializable, and it has a single OnBack(Context) method whose handler points at syriMex.IEMMaOnBackInterfaceInvoker in bellaNex. The library's interfaces probably now live under io/dalrivio/android/interfaces, where new bindings such as IEMMADeviceInfoUpdated and IEMMARuleHandler are being added. The promo-fragment interface is being dropped the same way. So I take out the stale back-interface declaration rather than try to repoint it.

The invoker class and its summary comment stay in this file. It is the target of the interface's handler string, so its base list and GetObject probably need a look. They either need removing too or redirecting to a replacement interface, or the assembly won't compile. I also need to check the project for callers that implement IEMMaOnBackInterface or pass it around. A build is the main test, plus a check that any surviving back-navigation binding registers a Java type that actually exists at runtime.